The product-control tests open carousel pages by a hard-coded index and then read and cast `CurrentPage` straight away. The indices are bare numbers that differ by product: History is 2 for the Crosswave and 3 elsewhere, and Maintenance is 4. That breaks silently if the carousel order changes. Now that the app under test runs its ReactiveUI main-thread work on the UI thread as it does on a phone, the current page may not have caught up when it is read. Tests should open the page they mean by its title and reliably get that view.

Today each test does two separate UI-thread hops for each page it opens. One sets `page.ViewModel.SelectedPageIndex` to a number, and the next casts `page.ViewModel.CurrentPage` to the expected view type. That only works if `CurrentPage` is updated synchronously when the index changes. The test setup now overrides Splat's mode detector so ReactiveUI does not think it is under a unit-test runner, which makes `RxApp.MainThreadScheduler` the real UI thread. Probably `CurrentPage` is then published through a scheduled pipeline, so the cast can run too early and throw or pick up the previous page. The numbers are also fragile and mean different things per product.

I want one shared helper, used the same way in every test file that does this. It takes the running app, the `ProductControlPage`, a title such as "HISTORY", "CROSSWAVE" or "MAINTENANCE", and the expected view type. It selects the carousel page by that title and waits until `CurrentPage` really is that type before returning it. I prefer this to adding a `WaitUntil` after each index assignment: that would keep the magic numbers and repeat the same wait everywhere. I still need to check that each carousel page exposes a title the helper can match, and that the Crosswave product's titles ("HISTORY", "CROSSWAVE") line up with the view types these tests expect.

The rest of each test stays as it is: the `WaitUntil` checks on lifetime cleans, consumable percentages and the `ConsumablesContainer` rows. A missing title or a wrong type should fail with a clear message naming what was expected, not with an invalid cast. The tests as a whole should pin down that the named page opens and shows its data when the main-thread scheduler is the UI thread.